The Facebook host test covers the title's Facebook button, friend linking, the free-coins invitation and the rank's story. It does not cover posting a picture from the photo print. We want the scripted Facebook session to also post the photo print's picture, and the test to check that this really happened. That way a regression in photo posting during a host run gets caught, and doesn't go unnoticed.

The test runs facebook.touches against a fresh game server with a 4100 budget. It checks that the invitation and story counts are both 1 and that "publishStory_Success" appears in the log. The touch script has to gain the steps that open the photo print and post its picture. Those extra touches need more run time, so I'm raising the first Run's budget to 4550. The second phase, facebook-login.touches, is untouched. I'll also update the comment above the test so the scenario it describes includes the photo being posted.

To check the post, I could look for a log string the way the story check does. I'm not sure which exact message the photo post writes, though. The posted picture also probably isn't counted in the same m_counts entries as ACTION_ID 2 and 3. An observable, stable result is the achievement the post unlocks, 701010100. So I'll assert that UserAchievement.shared.GetAchievementState for that id is enACHIEVEMENT_STATE.COMPLETE after the run. UserAchievement.shared is a shared instance. It's probably worth confirming it reflects this run's state and nothing left over from earlier tests. The existing checks stay as they are: that no line starts with "Exception:" or "Error:", the two counts, and the story success.